UI ads never learn how much of them is covered on screen, because reading the measured pixels back from the GPU does nothing today. Covered-pixel measurements should be read back on every graphics backend, through the SDK's native GL bridge on OpenGL ES and through Unity's own readback elsewhere. The covered share then reaches each ad.

Right now `ReadbackFactory.Create` returns null. Any snapshot that tries to read its buffer back has no handler to do it, so no fill value ever comes back for a UI ad. The snapshot ring in `UnitDataSource` and `RenderSnapshot.ProcessSamples` are being wired to call this factory, so it has to return a working `RenderBufferBase` for every device.

I pick the implementation from `SystemInfo.graphicsDeviceType`. On OpenGLES3 or OpenGLES2 I return `GpuReadbackHandler`, which goes through the glbridge externs that now get their `DllImport`. On any other device, Vulkan for example, I return `ComputeReadbackFallback`, which uses Unity's asynchronous readback. That adds an import of `Evmera.Ads.Templates`, `UnityEngine` and `UnityEngine.Rendering`.

A test should switch the device between OpenGLES3 and Vulkan and take three snapshots on each. It should check that one answer comes back per device, that each answer carries the drawn ad, and that the ad's fill gets set (the test expects 0).